When the add-service dialog is opened from the personnel report filter, raw clock-ins, presence update, monthly bordereau report or monthly recap report screens, its service list is meant to show only the services of the chosen department and company. Today this breaks when the department code is not a plain number, for example a code with letters or leading zeros: the list fails to load or shows the wrong services. Department codes should be compared as text, the same way company codes already are, so every department's services list correctly from all five screens.

In the form's loading code, an If/ElseIf chain checks which caller form is visible and builds a filter string for TblServicesBindingSource from that form's CmbDepartement.Tag and CmbCompany.Tag. The company value is wrapped in single quotes, but the department value is pasted in bare, so the expression reads like cod_dep = D01. The binding source's filter parser then treats a code like D01 as a column name and fails. A code with leading zeros probably gets compared as a number, or not matched at all. cod_dep is probably a text column, so the bare form only worked by chance for purely numeric codes.

The fix is to quote the department value exactly as the company value is already quoted, in each of the five branches that filter by department: FrmFilterRptPersonnel, FrmPointagesBrut, FrmUpdatePresence, FrmFilterReportBordereauMensuel and FrmFilterReportRecapMensuel. I considered changing the callers to store numeric tags instead, but the codes are probably text in the data, and matching the existing company handling keeps the five lines uniform. The FrmPointagesPunctuality branch filters by company only, so it needs no change. The comment in the first branch still says the department tag must be a bare value. It should probably be reworded to say that neither tag may contain a single quote.

On edge cases, a tag holding a single quote now breaks the department part just as it already breaks the company part, so that constraint now covers both. An empty or Nothing tag used to produce the invalid expression cod_dep = followed by nothing. Now it produces cod_dep = '', which parses and matches no rows. A list that is simply empty is easier to live with than an exception. Callers that store a numeric tag should still match, provided the column is text. I still need to check the column's type in the dataset to confirm that.

A test should open the dialog from each of the five caller forms with an alphanumeric department code and with a code that has leading zeros. Each time, it should check that only services of that department and company appear. It should also check that a purely numeric code still works.